On Linux under Mono, clicking the website label on the main screen does not open the vendor's page in the browser; it only works on Windows. It should open in the default browser on both. The lbPicture16 label should also run al.bat from the Dratavio.spsc folder, not Dratavio.sppr.

LbPicture11_Click and PictureBox11_Click both hand the web address straight to Process.Start. On Windows the shell opens the default browser. Under Mono 6.8 the runtime finds xdg-open for an address but never runs it, and fails with "Cannot find the specified file", so nothing opens. The same call appears in MdiMain, Formas480, MensajesEsp, OrdenarComp and the demo-message routines. OrdenarComp already uses a ProcessStartInfo with UseShellExecute, and that is being replaced as well. So I use one shared AbrirDireccion helper instead of putting a platform check in every handler. On Unix it passes the quoted address to xdg-open directly; otherwise it keeps Process.Start(address). PictureBox11_Click has no Handles clause, so it may never fire, but I keep it in step.

Separately, lbPicture16_Click should launch al.bat from C:\Zenvorio\Dratavio.spsc instead of Dratavio.sppr. Other references to that folder probably need a look too. A test should put a stub xdg-open first on PATH, click LbPicture11, and check that the browser log records exactly the zenvoriooration address.